When a call is already ringing or in progress and a second INVITE arrives, the client's busy handling acts on the existing call's server agent instead of the new request. Incoming calls during a busy line should be refused with 486 Busy Here while the current call stays untouched.

In HandleInviteRequest, when IsAvailable is false, the code calls RejectCall(486). As the comment admits, RejectCall works on the stored server agent, so the 486 goes to the call we already have, not to the sender of the new INVITE. The intruder gets no answer and the ringing call is torn down. That is the opposite of what we want. I answer the new request directly instead: I build a BusyHere response from sipRequest with SIPResponse.GetResponse and send it through _sipTransport.SendResponseAsync. Nothing is stored or cleared, so the existing agent and call state stay as they are.

I fire the send and discard the task, keeping the surrounding try/catch for synchronous failures. An asynchronous failure would probably go unlogged, and that is acceptable for a busy reply. The comment gets updated to match. A test should place a call, leave it ringing, and start a second INVITE from another user agent. It should assert that the second one fails with BusyHere, then answer the first and confirm it still connects with the expected audio format.